The generated Ebx type files write every attribute with a `global::` prefix, for example `[global::Hash(...)]` and `[global::EbxFieldMeta(...)]`. This makes the metadata hard to read and review. Maintainers want the plain attribute names and plain `PointerRef` in these classes, starting with `MeshVariationDatabase`. The generated code should behave exactly the same as it does now.

`MeshVariationDatabase` currently prefixes each attribute with `global::`. That covers the class attributes `EbxClassMeta`, `Guid`, `TypeInfoGuid` and `Hash`, and the `Hash`, `EbxFieldMeta` and `FieldIndex` attributes on `Entries`. The prefix forces lookup from the global namespace root. That is only needed if a name could resolve to something else, and these attribute types are probably reachable from `Sdk.Ebx` already. I drop the prefix on the attribute names only. I keep `global::System.Collections.Generic.List` and the `typeof(...)` arguments as they are, so each change is small and easy to check. The sibling types `MeshVariationDatabaseEntry`, `MeshMaterial` and `ComputeShaderRuntimeSampler` get the same treatment, and `global::Sdk.PointerRef` becomes `PointerRef` in those files.

The risk is name resolution. `Guid` is the case to check. If `System.Runtime.InteropServices` is imported anywhere these files are compiled, `[Guid(...)]` could bind to `System.Runtime.InteropServices.GuidAttribute`, or become ambiguous. I still need to confirm which usings are in scope. Every argument value (sizes, offsets, hashes, indices) must stay the same. A test should show that the project builds and that reflection returns the same attribute types and values for these classes.